The tournament settings editor cannot record re-entry, multi-entry or the kind of late registration. Re-entry and multi-entry are both inferred from SingleEntry being false. Late registration always loads unchecked and saves nothing. Each choice should be kept on the setting, sent to the server and shown correctly when the setting is reopened.

The tournament setting class has SingleEntry, addon fees and chips, Passwords and similar fields. It has nothing for re-entry, multi-entry or late registration. The re-entry and multi-entry panels both check themselves from !SingleEntry, so checking one makes the other appear checked on reload. The late registration panel's CalcCheckOption always returns false and its SaveInternal is empty, so the choice is lost. The fix is to give the setting its own ReEntry and MultiEntry flags and a nullable LateRegistrationType GUID, with null meaning none. A plain boolean for late registration is not enough, because the protection option needs a second kind. Protection selects the WithProtection id and otherwise the Regular id.

Beyond this class, the poker setting must read and write the new transport fields, including the addon values. The late registration panel must save and reset the type. The re-entry and multi-entry panels must set and clear their own flags while still clearing SingleEntry. A test should round-trip each field through the transport. It should also confirm that re-entry alone does not check multi-entry, and that a null type loads as unchecked.